In GenericProjectionRepository<T>, the private field that holds the AdvancedOptions<T> is named with a doubled "Options" suffix. This makes the store path harder to read and looks like a typo. Please give it a clean name that matches its type and the constructor parameter it comes from. The class should behave exactly as it does now.

Right now the constructor assigns `advancedOptions ?? AdvancedOptions<T>.Empty` to a field called `_advancedOptionsOptions`. The store method then reads the ETag, Id and Expiration for the molding model through that field. The doubled suffix is just a naming slip: it says nothing extra about what the field holds, and it makes the three lookups in the store path read awkwardly. I'll rename it `_advancedOptions`, which lines up with the constructor parameter `advancedOptions`. That matches how the other fields are named, `_sessionProvider` for `sessionProvider` and `_log` for the logger.

It is a pure rename of a private field, so there is nothing beyond this class to update. I need to change the declaration, the constructor assignment, and the three reads of ETag, Id and Expiration. The null fallback to `AdvancedOptions<T>.Empty` stays as it is. I should still search the class for any other use of the old name, such as a reference I haven't touched. If one remains, the build will fail, which makes it easy to catch. No new test is needed, since behaviour doesn't change. The existing tests that store a projection with and without options should keep passing as they are.